The projected classes for `Windows.Devices.Enumeration` (DeviceInformation, its read-only collection, DeviceInformationCustomPairing and DeviceInformationPairing) are missing the members that supply their secondary interface references and their static activation factories. Anything that goes through a version-2 interface, the collection's list interface, or a static method on these classes has no object reference to use, so those parts of the API cannot work. I want each class to fully provide those references, created lazily and thread-safely, in the same way the neighbouring Devices projections handle their own secondary interfaces and statics.

These classes already expose members that read from object references such as `_objRef_Windows_Devices_Enumeration_IDeviceInformationPairing2` and `_objRef_Windows_Devices_Enumeration_IDeviceInformationCustomPairing2`. The primary interface reference comes from the instance's own `NativeObjectReference`, but nothing in these class bodies creates the `IDeviceInformation2`, `IDeviceInformationCustomPairing2` or `IDeviceInformationPairing2` references or the collection's list reference. Nothing acquires the statics factories either, namely `IDeviceInformationStatics` (and `Statics2`, `Statics3`) and `IDeviceInformationPairingStatics` (and `Statics2`). The accessor properties for these and the backing fields such as `__IDeviceInformation2` probably live in other parts of the partial classes. I still need to confirm that, because each property expects a factory method by name: `Get__IDeviceInformation2`, `Get__IReadOnlyList_DeviceInformation_`, and so on.

For each secondary instance interface, I add a private method marked `MethodImplOptions.NoInlining`. It calls `NativeObjectReference.As` with the interface IID and stores the result with `Interlocked.CompareExchange` against null, then returns the field. This mirrors the Display, Midi, Pnp and DeviceAccess types, which use the same shape under their own names. Keeping the creation out of line means the property getter stays a cheap null check that can be inlined, and the QueryInterface only runs on first use. If two threads race, both may call `As`, but only one result is published and both callers return the stored field, so everyone sees the same reference. The losing reference is simply dropped.

For the statics I use properties with `field ??= WindowsRuntimeActivationFactory.GetActivationFactory(...)`. Each passes the runtime class name ("Windows.Devices.Enumeration.DeviceInformation" or "Windows.Devices.Enumeration.DeviceInformationPairing") and the IID of the specific statics interface. The neighbouring files use explicitly named backing fields here. I rely on the `field` keyword instead so I don't have to declare and name more static fields. That requires a language version that supports it, so I still need to check the project's LangVersion before settling on this. Unlike the instance path, `??=` isn't atomic. A concurrent first call could fetch the factory twice, but that only costs a redundant activation-factory lookup, so I'm not wrapping it in an interlocked exchange.

The collection helper is less obvious. It sits on the type that implements `IReadOnlyList<DeviceInformation>`, but it queries for `IID_System_Collections_Generic_IEnumerable_DeviceInformation_(null)` rather than a list IID. The PnpObject collection does the same with its `IEnumerable` IID. I'm following that established pattern, but it still needs a look to confirm this is the interface the list members actually dispatch through. I'm also passing `null` to that IID helper and have to be sure it tolerates that.

Other Devices projections are being completed alongside this in the same way: Pnp, Geofencing, DeviceAccess, Midi and Display. The naming differs per file, so each factory name has to match whatever property or field already refers to it. If a name doesn't line up, the build will catch it immediately.

Tests should read a property that only exists on a version-2 interface of DeviceInformation, for example one reached through `IDeviceInformation2`. They should also call the custom-pairing and pairing protection-level members, and check that both go through the right interface. Static entry points like the find and watcher methods should succeed, which exercises each statics factory. Indexing and enumerating the returned DeviceInformation collection should also work. A concurrency test should hit the same instance property from several threads and assert that they all observe the same cached reference.